Single-clicking the icon of a customized window is supposed to open that window's system menu after the double-click timeout. Once more than one such window exists, the menu can open on the wrong window. A single click should always open the menu of the window whose icon was clicked.

The single-click path sets _systemMenuSingleClick and starts _systemMenuTimer. When the timer fires and the flag is still set, it sends WM_SYSCOMMAND with SC_KEYMENU and 0x20 to the window found through sender.ForWindowFromTemplate. That Tick lambda is attached only when the shared timer is first set up, so it holds on to the sender from that first click. Every later single click, even on another window's icon, sends the menu command to the first window's handle.

I want the click handler to record its current sender on the timer at the moment it starts it, by setting _systemMenuTimer.Tag, and the Tick lambda to read Tag instead of the captured variable. The other option would be to attach a fresh handler on every click. That would mean unsubscribing old handlers and risking duplicate ticks, and the Tag approach avoids both. Tag is typed as object, so I still need to check that ForWindowFromTemplate accepts an object receiver or whether a cast is needed. A test should open two windows, single-click the second one's icon, and check that only the second window gets the system menu. It should also check that a double click still cancels the menu.